The data-access layer in clsBanco has no SQLite support. Asking it to fill, update or release a data adapter for a SQLite connection fails with "Tipo de banco não implentado". PesoNet keeps its local settings in a file database, and the goal is to move that store from the Access .mdb to a SQLite file. For that, the shared data layer has to read, save and dispose SQLite tables the way it already does for the other providers.

Today this class switches on ConnectionManager.TiposDeBanco in three places. One builds an adapter and fills the DataTable, one calls Update on it, and one casts and disposes it. Each case that is missing falls through to the default branch, which throws "Tipo de banco não implentado". Sqlite now exists as a member of the enum, and the command and parameter factories elsewhere handle it too. This class is the remaining gap: any DAO opened on the new SQLite settings file would throw on its first Fill.

I mirror the existing provider cases rather than inventing a generic DbDataAdapter path. The three switches are symmetric, and a generic path would touch every other provider as well. In the fill branch I create a System.Data.SQLite.SQLiteDataAdapter from the SQL text and the cast connection, set SelectCommand.Transaction to the current transaction, and fill the table. The Update and Dispose branches cast to the same adapter type. If the adapter's type and the enum value ever disagree, the casts will throw. A test should fill a table from a SQLite file, change a row, call the update path and read the row back, then dispose the DAO without an exception. Probably insert and update commands still need a look as well.